The BL items data code holds throwaway locals that make it harder to read. In the record lookup, a field-name object is created only to be replaced at once, and a row variable just relays the first match onward. The same happens in the save path. The code should be tidied without changing what is looked up, returned or saved.

In GetRecord_BLItems I declare `dr` as null, build a new Entity_FieldName and then overwrite it at once with Init_FieldName(). I then copy drFound[0] into `dr` only to pass it to UpdateFieldName_BL. The save method does the same with foundRow[0] before calling SaveTableRow_BLItems. None of these locals carries state. The extra allocation is discarded, and `dr` is never read except on the next line. So I initialise ls_Name straight from Init_FieldName() and pass the first found row directly. I am not reworking the string-built Select filter or the lookup logic, because this is a readability pass. It fits the same tidy-up elsewhere, such as the unused iCnt counters and the temporary LookUpColumnInfo.

In the save method, `dr` is probably declared further up. If this was its only use, that declaration should go too, and I still need to check for that. Behaviour must not change. When no row matches BRANCH and JOB_NO, the Init_FieldName defaults are still returned. When several match, only the first is used. A test should pin down both cases, and also check that saving updates the first matching row.